The PXVA packet reader in the MP4-to-WXV converter, and the test helper that builds sample packets, describe the packet fields as "effect markers" and "codec markers". Those names don't say what the data is: the first group holds audio voices and the second holds transients, and the four fixed bytes are noise bands. Rename things so the code and its docs say what each field means. Packet parsing must not change.

ReadPxvaPacket requires a zero flags byte and then reads a one-byte count. It skips 4 bytes plus 7 per counted entry, reads a second one-byte count, and skips 3 bytes per entry of that kind. Then it rewinds and copies the whole span. The local names effectMarkerCount and codecMarkerCount, and the summary that uses those words, hide what the data is. Each 7-byte entry is a voice, the 4 leading bytes are noise bands, and each 3-byte entry is a transient. I'll rename the locals to voiceCount and transientCount and rewrite the summary in those terms. The worked example stays as it is: one voice and no transients is 1+1+11+1 = 14 bytes. The overflow comment still holds at 4 + 255 × 7.

This is only a naming change. The skip arithmetic and the flags check stay exactly the same, so behaviour can't change. The test generator has to match. GenerateAudioFrame's summary and its inline comment should say voice, noise-band and transient too. Its local "frequency" is really a phase angle reduced modulo 2π, so it should be renamed "phase". The existing 14-byte frame test should still pass without edits, and that shows the packet length walk is unchanged.